In the Done button's OnClick, the flag that decides whether the board gets saved is named as if it meant "some box is not completed". It actually means the opposite, and a comment has to warn readers about this. The flag should be renamed to say what it actually means, so the save condition reads correctly.

OnClick starts `someBoxNoCompleted` as true. It walks every column and row of `sandbox.boxes_completed` and sets the flag to false whenever a box is not filled. Saving happens only if the flag is still true. So the flag really means "all boxes are completed", which is the opposite of its name. The existing comment ("Despite its name...") admits the mismatch instead of fixing it. I'll rename the variable to `allBoxesCompleted` and keep its current polarity. I won't flip the logic to match the old name: that would mean inverting the initial value, the assignment and the `if` together, and it would touch behaviour for no gain.

This is a pure rename. The initial value, the loop bounds over `Sandbox.columns` and `Sandbox.rows`, and the save branch all stay as they are. The local is used only in this method, so nothing else needs to change. I'll trim the comment so it no longer apologises for the name. Any test should pin down the same behaviour as before. A board with every box filled is saved. A board with even one empty box, in any position, is not saved.